Renaming a result from the list goes wrong when the old name also appears earlier in its path. For example, renaming the folder "backup" inside "backups" to "archive" touches the parent folder too. A rename should change only the item's own name, in place.

Today the rename handler builds the target path by calling Replace on the full path. Replace swaps every occurrence of e.Value for e.NewValue, not just the last path component. With backups/backup, the parent's "backup" prefix is rewritten as well. The Move then aims at a folder that does not exist and fails, or lands somewhere unintended. Files and directories share this fault, so both branches need the same fix.

The item's path ends with its current name, so I cut the path at LastIndexOf(e.Value) and append the new name. That keeps every parent component untouched. I prefer this over rebuilding the path from the parent directory because it is a small, symmetric change to both branches. It does rely on the path having no trailing separator, which I should check. If e.Value is not found or is Nothing, an exception is thrown, and the existing Catch shows the "Error renaming" message. A test should create backups/backup/f.txt, search for "backup" under backups, rename it to "archive", and assert that backups/archive exists.